The ability description builders call DescriptionGenerator.GetCollection using its parameter names, including the misspelled useParenteteses. That ties every call site to those names, so tidying the helper's parameters breaks compilation. The call sites should stop depending on the names while the generated " to a ..." text stays exactly the same.

Today, when the filter has a non-null CardTypeFilter whose CardTypes count is above zero, the builder appends " to a {0}". The placeholder is filled by GetCollection<CardType> with parentheses turned on and BooleanOperator.Or. Those two options are passed by name, as useParenteteses and booleanOperatorType. The first name is oddly spelled, and if it or the other is renamed on GetCollection, this call and the identical one in the sibling ability file stop compiling.

I am switching both calls to positional arguments, true and then BooleanOperator.Or. That removes the dependency on the names while keeping the values. Positional passing is only correct if the bool is still the second parameter and the operator the third. I still need to check GetCollection's signature, and any overloads, to confirm that order. I also need to look for other callers that use the old names. A test should pin the exact description text for a filter with several card types, so the parentheses and "or" joining are unchanged. It should also cover an empty type list, which should add no target clause.